The enrollment view models decide whether a step is editable by comparing EnrollmentStatusID against raw 0 and 1, and they find panels and approval actions by bare numbers like 2. Nothing tells a reader what these codes mean, and a change to a status or panel code would silently break the checks. The checks should read in terms of named statuses, panels and actions, with no change in behavior.

In the contact info view model, edit mode turns off when EnrollmentStatusID is neither 0 nor 1. The caption label takes its text from the panel whose EnrollmentPanelID is 2. The background, employee verification and benefits acknowledgement view models repeat the same 0/1 check. The rebate and misc-document approval flows filter SelectedActionType against 1 or 2. Each of these relies on the reader knowing that 0 is NotStarted, 1 is InProgress, panel 2 is Contact, and 1/2 are Approve/Decline.

I want to compare against casts of the existing enums: EnrollmentStatusName.NotStarted and InProgress, EnrollmentPanels.Contact, and ApprovalActionType.Approve and Decline. I keep the fields as int and cast at each comparison, because changing the model types would ripple into deserialization. Behavior holds only if those enum members really have the values 0, 1 and 2, so that needs checking. The caption lookup still calls .Caption on the result of FirstOrDefault, so a missing panel fails the same way as before. A test should confirm that statuses 0 and 1 keep edit mode on and any other status turns it off, and that the caption comes from the Contact panel.